Scan and selfie log events send `image_id` in a form that depends on the device's regional settings. On locales that use a comma as the decimal separator, the value can differ from what the log backend expects. Both events should send the same locale-independent representation on every device.

`Scan` and `TakeSelfie` both build a `JSONClass` record and add `image_id` by wrapping the double in `new JSONData(imageId)`. SimpleJSON probably turns that double into its stored text with a plain `ToString()`, which uses the current thread culture. A fractional value can then come out as "1,5" instead of "1.5", and some cultures also format the minus sign differently. The backend would then receive different text for the same id depending on the device's locale. I'll format the number myself with `ToString(CultureInfo.InvariantCulture)` and assign it through the indexer, the same way `backdrop_url` is already set. This adds a `System.Globalization` using.

It still needs a look whether a `JSONData` built from a double serializes differently from one assigned a string, such as quoted versus unquoted. That would decide whether the backend sees a type change. Invariant formatting still uses the general format, so very large ids may still come out in exponent notation; that is a separate concern. Other `new JSONData(double)` calls in this class probably deserve the same check. A test should switch `CurrentCulture` to a comma-decimal culture, call `Scan` and `TakeSelfie` with a fractional id, and assert that `image_id` reads with a period.